When a file from outside the solution is open through File > Open File, adding a new project or removing a project from the solution breaks. Such a file belongs to no project, and the code that reopens a project's files and the code that drops a removed project's files both assume every open file has one. A loose open file should be skipped in both cases, and it should stay open.

Two places walk Manager.Files and read file.Project directly. The first is the collection code that runs when a project is removed. It walks the list backwards and calls file.Project.Equals(project) on each entry. The second is the framework loop that reopens files flagged Open that still exist, limited to one project's files when a project is passed. It calls file.Project.Guid.Equals(project.Guid). A file opened with File > Open File from outside the solution has no project. Either call probably fails with a null reference the moment such a file is in the list, and that is what Add New Project and Remove Project run into.

The fix is to test for Nothing before the comparison in both places. In the removal loop a file with no project is simply kept. In the reopen loop it is left out only when a specific project is asked for; the unfiltered path does not touch file.Project, so it stays as it is. I could give loose files some dummy project, but that would leak into the tree and into the saved solution. A guard at each site is smaller and says plainly what is meant.

The test opens a file in a fresh folder outside the solution, adds a project named "Second" through the NewProject form, and checks that the active editor's file belongs to the new project. It then removes that project from the explorer and checks that the solution is back to one project and the tree node is gone. It also checks that the outside file is still in Manager.Files and flagged Open, and that the saved solution no longer mentions "Second".